Several test classes each carry their own copy of the same plumbing: starting a processor, blocking on a ManualResetEvent until its completion callback fires, and asserting that the wait did not time out. The copies have drifted apart, with different timeouts and signatures. I want this file's HDR round-trip test to use one shared way of running a processor to completion, so that fixes and timeout changes only need to be made in one place.

Right now this test class has its own private static Run(PhotoProcessor). It starts the process with a callback that records the done state and signals a ManualResetEvent, asserts that WaitOne(60000) succeeds, and returns the state. ProcessingTests already has a near-identical private Run that takes a BatchProcessor and waits 120000 ms, and the batch test inlines the same pattern a third time. I am widening ProcessingTests.Run to take IProcess and making it internal. Then this file's two calls, one for the ImageLoader and one for the HDR generator, go through ProcessingTests.Run, and the local helper and the System.Threading using are deleted. I prefer this to keeping the local copy and deleting the others, because ProcessingTests is where the shared HDR fixture is also moving. One helper beats copies in each class.

I still need to confirm that PhotoProcessor, or at least ImageLoader and the HDR generator type, implements IProcess with a compatible StartProcess callback. Otherwise these calls won't compile. The timeout for this file grows from 60 to 120 seconds. That only loosens the failure bound, so the loader and generator assertions that expect EProcessDoneState.Success should keep meaning the same thing. The test should still fail both on a timeout and on a non-Success state.